When a device's target was loaded from a particular package, firmware and system-file lookups ignore that fact. They scan the device and module package folders and take whichever package's description matches the device's DEV value. If several packages share a DEV, or the target came from a package outside those folders, the firmware version, image and system files may come from a different package than the target, or not be found at all. The firmware and system files offered for a device should come from the same package its target was taken from. The old search should apply only when no such package is known.

Right now FirmwareFileRepository.FindPacketFileName builds an array from the device packages path and the module packages path. It loads every description through DeviceDescriptionFileRepository.LoadFromPath and keeps the paths whose description.Dev equals the requested Dev, ignoring case. DeviceSystemFileRepository.Load works the same way, but it reads every stream from the device packages directory only. Neither class knows which package the device's target was actually taken from. So two packages with the same DEV, or a target package kept somewhere else, can give firmware or system files that don't belong with the target.

ITargetPathProvider already maps a DEV value to the target's package path, so I inject it into both repositories. In FindPacketFileName I ask GetTargetPathByDevValue first. I only fall back to the existing directory scan when it returns null, using the null-coalescing operator. In DeviceSystemFileRepository I open the target file directly with File.OpenRead when a path exists, and keep ReadFromDirectory otherwise. I considered adding the target's folder as another search root. That would still match on DEV alone and could still land on the wrong package, so I trust the known path outright. FirmwareFileRepository gets the provider as a required argument with a null check. DeviceSystemFileRepository gets it as an optional one and treats a missing provider as "no target path", so callers that don't pass it keep the old behaviour.

Every place that constructs these repositories has to pass _targetPathProvider: CreateFirmwareRepository, the GetFirmwareService in the add-on composition, WriteFirmwareToDeadDevice, and both places that build WriteDeviceSystemFilesService. The rest should probably be checked too. Tests should pin down three things. A known target path is used even when another package in the device folder has the same DEV. A null target path still finds the package by scanning both folders. A target path whose package has no firmware still gives null.